In the console code-editing startup, DumpGeneralInformation uses the meaningless locals writer1 and writer2 for the platform and SDK manager dumps. The names should say what each writer collects, so the diagnostic code is easier to read and maintain. Logged output must not change.

DumpGeneralInformation logs a header, creates a StringWriter, gets a component through GetComponent, calls its Dump into the writer and logs the text. It does this twice: first for PlatformManager, then for ISdkManager. The two writers are named writer1 and writer2, which tells a reader nothing. The only way to link each one to its source is to track which Dump call it is passed to. This is part of a wider naming cleanup in the command-line cleanup tool, next to fixing misspelled or cryptic local and parameter names in other files.

I am renaming them to platformsWriter and sdkManagerWriter. Another option is to fold the repeated header, writer, dump and log steps into a helper. I am not doing that because it would change structure in a pass that is meant to be pure renaming. The writers are locals, so nothing outside this method is affected. Behaviour and log text stay the same, so no new test is needed beyond checking that it compiles.